Percentage upgrades are far too strong. Each level adds 20% to its modifier, so quarry or digger boosts grow huge quickly and dirt-mine income jumps into the thousands. Each level should add 2%, in line with what the upgrade descriptions already promise, so progression stays balanced.

Right now updateAllPercentageAmounts multiplies every count by 0.2f before pushing it to the game and mine controllers. Those counts are the tap, digger, refinery, overall and quarry levels. With the test's numbers, the quarry modifier comes to +2000% and overall to +20%. The dirt mine's 110 per dig then shows as 2,332 on the build button. The tap description already says "Increase tap dirt modifier to 4%", which probably assumes 2% per level, so the scaling constant is the thing that's wrong, not the text. I'm changing all six multipliers to 0.02f together so the overall value stays the same for both controllers. I'm also updating the summary comment to say 5 levels give 0.1.

The upgrade test has to follow. diggerPercentage should now read 1.2, and refinery and overall should read 1.02. The dirt-mine line should show 332, which is 110 with +200% quarry and +2% overall. I'm keeping the description and level-title assertions as they are, since they shouldn't move.